The idle-time calculation in HouchiPut converts a tick difference to seconds by dividing by a bare 10000000 and stores it in a variable named keikaTime10. Both are unclear. Make this elapsed-seconds code self-explanatory without changing how items accumulate.

Right now the method takes DateTime.Now.Ticks, subtracts oldTicks, and divides by the literal 10000000 to get whole seconds. The result lands in keikaTime10. A while loop then compares that value against _keikaTimeMax, subtracts _keikaTimeMax each time it is exceeded, and adds items while _itemObj.length is under _itemMax. The math is correct, because a tick is 100 ns. But the magic number has to be checked against the docs to trust it, and the "10" suffix in the name suggests tenths or a factor of ten that does not exist. That invites someone to "fix" it wrongly later.

I'll divide by TimeSpan.TicksPerSecond, which is exactly 10,000,000, so the integer division and truncation stay identical. I'll also rename the variable to keikaTime. The comment gets updated to match. I won't switch to TimeSpan.TotalSeconds, because that returns a double and would change the rounding that the strict greater-than comparison depends on. A quick check: with a difference of exactly _keikaTimeMax seconds, no item is added, as before.